Pressing Apply without touching anything changes the SKYLIGHTING FilterQuality in the ENB ini. A file set to 2 comes back as 0, and 0 comes back as 2. Applying unchanged settings should leave the file's sky lighting quality as it was, so users don't silently lose their setting.

When SkyLight开关 is checked, the apply handler writes FilterQuality from the three radio buttons. SkyLight1 writes "0", SkyLight2 writes "1" and SkyLight3 writes "2". The loading side probably selects SkyLight1 for 2 and SkyLight3 for 0, so a plain load-then-apply round trip swaps the two outer values. Only 1 survives. I want to keep the buttons' meaning as the form loads them, so I'll swap the strings in the save branch: SkyLight1 writes "2" and SkyLight3 writes "0". I'll still check the loading code to confirm it really maps that way. Rewiring the load side instead would change what each button means to users.

The test should run the round trip for both "2" and "0", since those are the values that flip. "1" already comes back unchanged. For each value I copy the stubs and edit the ini so FilterQuality holds that value. Then I start the form, answer the dialog with OK, click 应用设置按钮, and close. Finally I assert that the line right after [SKYLIGHTING] still reads FilterQuality with the original value. This relies on the stub placing FilterQuality directly under that header.